LaunchBackgroundLoader exposes a public static property for the wallpaper cache location, but saving the wallpaper media is its only purpose. The class should offer just the save entry point and write to the same location, so there is less surface to keep stable.

Today SetWallpaperMedia serializes the WallpaperMedia to JSON, with null values ignored. It then queues a DataSaveTask on the concurrent AsyncTaskExecutor. The target path comes from the WallpaperCachePath getter, which joins TordelinPluginBase.AppCachePath with "wallpaper.json". The getter adds nothing but a name, and it lets any other code depend on where the file lives. I'm folding the Path.Combine into the enqueue call and dropping the property, rather than making it private. A private one-line getter with one caller still adds indirection, and this matches the wider tidy-up of single-use helpers.

Behaviour should not change. The getter rebuilt the path on every access, and the inline call also builds it at the moment SetWallpaperMedia runs. Any change to AppCachePath is therefore picked up the same way. Before I remove the property, I still need to search the project for other readers of WallpaperCachePath, for example whatever loads the wallpaper back. Any such reader would need the same literal path. A test should save a media object and check that wallpaper.json appears under AppCachePath with the serialized content.